We need a UI test where a new player's Paladin goes exploring and comes back reinforced by the Fodder its party brings home. Opening the exploration map requires completing the first two main quests at the pub. Today that sequence exists only inside one exploration test in the quest tests, so the hero test cannot reuse it. The quest step that taps the inn's hero also assumes the player owns exactly one hero. It should work for an account whose hero is a Paladin and for accounts that own more than one hero.

Right now the quest test TheExplorationOpensWithTheMainQuestItsLockedSpotNames plays the whole opening itself. It taps MenuCategory_Inn, then runs the two main quests in a loop at the pub: start, OK, three taps on the hero, OK, back to the pub, skip the first quest's dialog, complete. On the second quest it checks the "exploration map is open" confirmation. Each pass ends by closing the commission result and the pub window. Afterwards it asserts that UnlockedExplorationRegions is exactly { 1 }. The hero taps go through the private helper TapTheHeroThrice. That helper builds the picking path as "Knight-" plus the InstanceID of account.Info.HeroInventory.Values.Single().

The new Paladin exploration test in the hero tests needs this same opening, from a different class. Copying the loop would mean two places to maintain whenever the pub flow or the unlock dialog text changes. I will move the loop and the final region assertion into an internal static method in the quest tests. It will take the game and the account, and the existing test will call it. The method starts with the MenuCategory_Inn tap. Callers must be on the town view with the inn category reachable, as the existing test is after its drag. I keep the unlock assertion inside the helper, because every caller depends on region 1 being open. TapTheHeroThrice becomes internal as well, since the helper uses it and other tests may need it.

The second problem is in TapTheHeroThrice itself. The Paladin's actor is built from the Knight's prefab, so the "Knight-" prefix still matches it, and the name needs no change. What breaks is Single(). It throws as soon as the inventory holds anything other than exactly one hero, and the new setup helper can summon several Paladins. I will switch it to First() and add a comment explaining that both classes share the Knight's prefab, so the hard-coded name does not look like a bug.

I also considered picking the hero by UniqueName, or looping over all heroes until one is hit. Neither is worth it. The quest only needs some hero on screen to be tapped, and the sweep-and-retry loop already handles the hero being on another floor. First() does assume that the first inventory entry is the hero the inn actually shows. With several Paladins, probably any of them would do, but this needs a look if the inn ever stops showing the first one.

The pub flow carries a few quirks I must keep. The SkipButton tap stays unasserted, because only the first quest has that dialog. The ConfirmButton for opening content appears only when quest is 2. The commission result and the pub close come after that confirmation.

For tests, the refactored exploration test must behave exactly as before. The new Paladin test should call the shared helper after summoning a Paladin, and the helper itself asserts the exploration region. The hero detail test also picks up the battle power line, and an unrelated training-room refusal test comes in at the same time. Those belong to other classes and do not touch this file's logic.